Several test classes each define the same helpers for themselves. One fetches the game's info object through a call on "GameInfo", "Instance". Another launches a fresh data directory, waits for the main menu and dismisses the two start-up pop-ups. ObjectiveTests, PickupTests, ShopTests and OnlineTests each carry their own copies, and some tests spell the launch-and-wait steps out inline. The copies have drifted: some assert the wait, others ignore it. These should be available once, from the test harness, so every test reaches the menu and the info object the same way and fixes happen in one place.

Right now each test class carries a private static Info(game) that wraps game.Call("GameInfo", "Instance"). The copies live in ObjectiveTests, PickupTests, ShopTests and OnlineTests. Getting to a usable main menu is done by hand or through class-local helpers. ShopTests has Menu(data, args), which asserts the wait and taps OnOKClick twice. OnlineTests has ToMenu(game) and Menu(args), which also check that the screen reads "E_MAINMENU popup: E_NONE". ObjectiveTests inlines Game.Launch, a WaitFor on the menu, and the two taps. Its relaunch check calls WaitFor without asserting the result.

The need is duplication that has already drifted. So I want the harness's Game type to offer two things. One is an Info property returning the GameInfo instance. The other is a static ToMenu taking an optional data directory and launch args, which launches, waits for E_MAINMENU, dismisses the pop-ups and hands back the game. Every class can then call game.Info.x() and Game.ToMenu(...) directly.

I could keep per-class helpers and only point them at a shared one. But the helpers are so thin that a property and a factory on Game read better, and they remove the temptation to fork them again. A base test class is another route. But these are xUnit classes with static helpers, and the Game object is already what every test holds, so hanging the behaviour there fits.

The awkward case is the relaunch in ACollectObjectiveCompletesFromPickupsAndItsClaimPaysOnce. It reopens an existing data directory after the first-launch pop-ups have already been seen. I'll route it through Game.ToMenu(game.Data) too, so ToMenu has to cope when the OnOKClick pop-ups aren't there. I still need to check whether a tap on a missing target is harmless or throws, and make ToMenu tolerant if it throws. The OnlineTests assertion that the popup is E_NONE is worth folding into ToMenu so every caller gets that check. For the same relaunch reason, though, I need to confirm it holds on a second launch. The era test in PickupTests sets an asset-bundle status between reaching the menu and dismissing the pop-ups, so it keeps its explicit Launch and taps. Only its Info calls change.

Other test files probably have their own Info copies too, and I'll sweep them. Once the harness has these members, no behaviour should change, and the existing tests are the check. The coin, microchip, claim and magnet assertions should pass exactly as before. If something breaks, it is likely ToMenu on a relaunch, which is the case that pins down the new helper.